A scene offer sometimes reports that it was shown with ads when it displayed nothing, so callers act as if a dialog is up. Offers also pop up while the empty "none" scene is active, even when that scene is in the offer's excluded scenes list. Both should stop.

In TryShow, the branch that calls OnShow and OnShowDialog sits inside an inner condition, but the `return OfferReply.ShowWithAds` comes after that inner block. So when the inner check fails, the method still claims the offer was shown. I will move the return inside the block, so a failed inner check falls through to `OfferReply.Skipped`. Callers that switch on the reply, and the suspend and return-to-scene handling around offers, will then see the true result.

CanBeShown only checks whether `current_scene` is in ScenesList(). The current scene name alone does not catch the case where `SceneLoaderBase.none_scene` is active, so I will also refuse when the set contains `none_scene` and that scene is active. This needs the `OBTAVEL.SceneManagement` using. The `&&` binds tighter than `||`, so a null set still means "always allowed". That matches the current behaviour, which subclasses build on through `base.CanBeShown`.

Tests should pin four things: TryShow returns Skipped when the inner condition fails; a null list permits the offer; a listed current scene blocks it; and an active, listed `none_scene` blocks it.